In the CPUtils wrappers, PgspGetMetaData and PgspGetRegKey fill their output buffer in a local called `name`, yet what comes back is parameter metadata or a registry value, not a name. Anyone reading or debugging these wrappers is misled about what the buffer holds. The local should be named for what it carries, and behaviour, logging and return values must stay exactly as they are.

Both methods work the same way. They allocate a StringBuilder of MAXPATHSIZE and pass it, along with maxSize, through the delegate in `_map` ("PGSP_GetParameterMetaData" or "PGSP_RegGetValue"). They cast the result to the out `error`, log it with LogResult, and return the builder's string. The buffer holds a metadata value or a registry value, so calling it `name` is wrong. It was probably copied from a sibling wrapper that really does return a name. I'll rename it to `value` in both methods. That is the narrowest fix, and it matches what the doc comments say is returned. I'm not pulling the shared allocate, invoke, log and return pattern into a helper. That would touch every wrapper and go beyond a naming fix.

The rename is purely local. The argument order to DynamicInvoke stays the same, so the native calls get the same buffer in the same position. LogResult receives the same object, and the public signatures don't change. Callers need no updates. The parameter called `parameter` is different from the buffer and keeps its name. I should still glance at the other wrappers in the file for the same mismatch. No new test is needed beyond the existing builds and tests passing, though a wrapper test could confirm that the returned string equals whatever the native call wrote into the buffer.